Across the Cad provider, the out flag from FieldAsInteger is named bOk. It is true when the field is null, so `!bOk` reads as "failed" when it really means "has a value". The naming should say what the flag means, so the null checks read correctly and aren't misread or "fixed" into bugs.

In this method the loop reads each row with FieldAsInteger(ValueKindId.FieldName, out bOk). It adds the id to usedValueKindIdList only when `!bOk` and the id is not already in the list. Comments elsewhere in the provider confirm the out flag is true for a null value. So `!bOk` means "not null", and the name suggests the opposite. The logic is correct. Only the name misleads, so I rename the local to isNull and leave every condition as it is. Flipping the flag's meaning to fit the old name would mean touching FieldAsInteger and every caller, and would risk inverting the checks.

The same bOk pattern recurs in the building, type/object, and object-relation readers, so I rename it there too for consistency. One caller already uses isError, and I leave its semantics alone. This is a pure rename, so behaviour should not change. A test worth keeping checks that null ids are skipped and duplicates are not added twice.